The pump event handler checks "ES" event codes against the bare numbers 15020, 15021 and 15022. That repeats the meaning that the PumpState values already carry. The checks should tie each code to its PumpState value, so the handler and the enum cannot drift apart and the code is easier to read.

For "ES" events, the handler compares eventData.CodeNumber with the literals 15021, 15022 and 15020. It sets m_PumpState to Active, Error or Inactive on a match, and keeps the previous state for any other code or event type. The comment above states the same mapping. I am going to compare against (int)PumpState.Active, (int)PumpState.Error and (int)PumpState.Inactive instead. That only works if the PumpState enum has explicit values of 15021, 15022 and 15020, so I still need to open the enum and confirm it. If the members are numbered 0, 1, 2 or something else, the casts would silently stop matching real events.

I am keeping the if/else chain rather than casting CodeNumber straight to PumpState. A direct cast would turn any unrelated code into an out-of-range enum value, and unknown codes must leave the state alone. A test should send ES events with each of the three codes and check the resulting state. It should also send an unknown code and a non-ES event and check that the state does not change.